The incident-report discipline pages look up permissions with a mix of ad-hoc discipline names. The Team Recognition page checks under TeamRecognition, while its siblings use SI, SafetyOSHA, Transport and others. We want every page keyed to its 8D step (D1–D9), so that configured create, edit and delete rights follow the step a page represents.

Today GetPermission on the Team Recognition page sets AllowCreate, AllowEdit and AllowDelete by calling InitialIncidentLog.GetDesciplinePermission with Disciplines.TeamRecognition and the session's IncidentLog_AccessType. The sibling pages pass unrelated discipline names, such as Incident, SI, HSEQ_Deptartments, SafetyOSHA, CorrectiveAction, Incident_Management and Transport. That makes it hard to tell which step's rights a page actually honours. Since the enum is moving to step-numbered members, this page should pass Disciplines.D9, the final recognition step, for all three permission types.

I'm only swapping the enum argument. The PermissionType values and the access-type argument stay as they are. Two things still need a look: whether the old members remain in the enum or are removed, and whether stored permission rows or lookups inside GetDesciplinePermission key on the enum's name or its numeric value. If they do, the stored data has to match D9. A test should show that a user granted D9 rights gets the matching Allow flags on this page.